With snap-to-grid turned on, dragging a selected shape does nothing: it will not move at all. Separately, dragging the first vertex of a closed polygon leaves the closing copy of that vertex behind, so the outline breaks open. Shapes should move while snapping is on, with their vertices landing on grid points. Moving vertex 0 of a closed shape should keep the shape closed.

In the drag handler, the MOVE case only calls m_DO.Move with the raw DeltaDragX/DeltaDragY when GetSnaptoGrid() is false. With snapping on, it changes nothing. The last position is still updated further down, so the drag is lost completely. Instead, I'll work out where the first vertex should land. That is the pointer minus the grab offsets (m_iFirstX1Offset, m_iFirstY1Offset), adjusted by the gap between GetFirstPoint() and GetX1()/GetY1(). I'll pass that through currentCanvas.SnaptoGrid, then move the object by the difference from the current first point. I anchor on the first vertex rather than X1 because X1 is probably a bounding-box corner, and snapping that would not put the vertices on the grid. bDirty becomes true when the snapped point differs from the old one. I still need to confirm that SnaptoGrid returns the point unchanged when snapping is off, so that one path serves both cases.

In the PX case, IsClosed() is evaluated after SetXY_N has already moved vertex 0. First and last no longer match at that point, so the closing copy is never moved. I'll capture the closed state before the move.

A test should build a triangle on a 50-unit grid with snapping on. Dragging from inside the shape should leave its vertices on grid points. Dragging vertex 0 afterwards should leave the first and last points equal.